The spray-paint patch class declares CargoTraffic.TryInsertItem as its target, but its postfix is meant for PlanetFactory.PickFrom, and the installer hooks it there. Spray paint should be tied only to picking items, so that belt insertion is never touched by mistake.

The HarmonyPatch attribute on SprayPickPatch names CargoTraffic.TryInsertItem(int,int,int,byte,byte). The comment inside the class and the installer both say the postfix belongs on the uint overload of PlanetFactory.PickFrom. If anything applies the attributes, for example through PatchAll, Post would probably land on the wrong method and read the wrong signature. It would also run on belt insertion instead of on a pick. I point the attribute at PickFrom(uint,int,int,int[],byte,byte) so it matches what the installer resolves. The two trailing bytes are out parameters, so the ArgumentType array has to mark them Out, or Harmony will not match that overload. I keep the attribute rather than deleting it, because it records the real target next to the code.

In the installer, a missing PickFrom currently logs the warning and then returns. I change that to an else branch, which only patches and logs success when the method exists. A test should check that Post ends up on PickFrom and not on TryInsertItem.